ContentLayoutBase still types its Options field and constructor parameter as Publisher.PublisherContext. The layout code should instead take the publisher type it is meant to use, Publisher.DocumentPublisher, so that layouts are built against the same options object as the rest of publishing.

ContentLayoutBase keeps the options handed to it at construction in a public readonly field named Options. That field and the matching constructor parameter are both typed as Publisher.PublisherContext. Layouts are now meant to be driven by a Publisher.DocumentPublisher, so the declared type no longer matches what should be passed in. I am changing the type of the field and of the constructor parameter together. Their names stay the same, and so do Renderer, Context and the base(source) call. An adapter or a second overload would leave two option types living side by side, so I am not doing that.

Other code may still need a look. Subclasses that forward a PublisherContext to this constructor will need to pass a DocumentPublisher instead. Any code that reads Options and uses members found only on PublisherContext must also be checked, since DocumentPublisher probably exposes a different surface. A test should construct a derived layout with a DocumentPublisher and check that Options holds that same instance.